The continuous-paste increment dialogs refer to their grid columns through several separate enums (eCol, ColType, SpreadListColumnID, and this file's own Column members DataType, CopyFrom, Dummy, AllowInc, IncPreview). The same columns carry different names from file to file, which makes the code hard to follow and easy to get wrong. One consistent set of column names is wanted across all of these dialogs.

Today this file fills in the grid header row through Column.DataType, Column.CopyFrom, Column.Comment, Column.Dummy, Column.AllowInc and Column.IncPreview. Its sibling dialogs refer to what are probably the same columns as eCol.After and eCol.IncrementNum, ColType.INCREMENTAL_NUM and ColType.LABEL_COMMENT, and SpreadListColumnID.IncrementNumColumn. I am moving every caller onto one Column enum with the members Type, FromValue, Comment, Separator, IncrementNum and IncrementedValue. In this file that means renaming the header assignments. The comment-column word wrap keeps Column.Comment as it is. The string IDs for the headers stay the same.

I am choosing one shared enum over keeping per-file aliases, because the aliases are the cause of the confusion. The main risk is a mapping that quietly changes which column an index points to. One sibling used to read ColType.POU and now reads Column.IncrementedValue, so I need to confirm that the ordinal of each old member really matches its new name. I also need to check that the enum and the other files compile together, since the old names must be gone everywhere. A test should pin down that each header text lands in the expected column, and that the increment column stays the only selectable one.